The level-fail screen's setup code is harder to read than it needs to be. Its loops use unclear index names like `ijk` and `icu`, and it casts elements that are already GameObjects. I'd like this tidied up in the same style as the related cleanup in the pause screen and other scripts. The buttons and the intro animation must behave exactly as they do today.

Today the level-fail script has two loops. One hides every entry of `Buttons` and uses the index `ijk`. The other walks `allElements` with the index `icu` and casts each entry to GameObject. It skips null entries and adds 0.15 s of delay per element. Index 6 only fades. The other elements, except the last two, scale up from zero with easeOutBack, and the last two take the remaining branch. The odd index names add nothing, and the cast is noise if `allElements` already holds GameObjects. That is probably the case, but I'll confirm the field's declared type so that dropping the cast still compiles.

My plan is to rename both loop indexes to `i` and drop the cast, and nothing else. The branch order has to stay exactly as it is. Index 6 is checked first, so it still only fades even when it falls among the last two, and the existing comment documents that. The delay starting at 0.2 s and its step stay the same. A check should confirm that the same objects fade, scale or take the last branch with the same delays as before. It should also confirm that all buttons are still deactivated before the missions check.